The WPF controls WindowBanner and WindowStatusBar go through Convert calls where plain literals or casts would do. The LineThickness default uses Convert.ToDouble(2), and the ShowStatusBar change handler converts bools with a culture argument. Readers have to wonder why. The code should state its intent directly, with no change in behaviour.

In WindowBanner, LineThicknessProperty is registered as a double, and its metadata default is built with Convert.ToDouble(2). That is a runtime call that only ever produces 2.0, so I can write the literal 2.0 instead. The literal keeps the boxed default a double, which the registration needs. An int literal like 2 would not work, because WPF rejects a default whose type does not match the property type. So the trailing ".0" matters, and a test should check that the metadata default is a double equal to 2.0.

The status bar handler has the same pattern. The old and new values always arrive as boxed bools, so Convert.ToBoolean with CultureInfo.CurrentCulture does nothing a direct (bool) cast wouldn't. Switching it to a cast matches the other handlers. It also means the System and System.Globalization usings in that file probably become unused and can go, though that needs a check.